Chickens never pick the last entry in the base buildings list as their favourite, and never get the last bio line of the building they do pick. The speech bubble likewise never uses the last talk particle material. Every entry in these arrays should be able to come up, so that the content authored for them actually appears.

The integer overload of UnityEngine.Random.Range excludes its upper bound. ChickenAssigner passes BaseBuildings.Length - 1 as that bound, both for the first draw and for the redraw inside the while loop. The bio draw does the same with chickenBios.Length - 1. So the last element of each array can never be chosen. The redraw matters most: if the last building is the only one that is not Production, None or Nest, the loop never ends. The `- 1` is a leftover from inclusive-range habits, so the fix is to pass Length as the bound. Clamping or adding one would only work around the real cause.

ChickenEmoteHandler.PlaySpeechBubble has the same bug when index is -1: the last entry of talkParticleMats is never used. I'm fixing it the same way. Empty arrays still break, now with Range(0, 0) returning 0 and the index going out of bounds, so it is probably worth checking that each array always has at least one entry. A test should seed Random or draw many times and check that the last index of each array does get selected.